In controller_logic, shift_right and shift_left each build a temporary changing_value string on every loop pass before writing it back to tx_current.text. The goal is simpler, easier-to-read rotation code. Behaviour must stay exactly the same, since puzzles depend on these rotations.

Both methods take one button off buttons_left, then rotate the eight-character string in tx_current.text shift_p times, then call refresh. shift_right moves the character at index 7 to the front, ahead of the first seven. shift_left takes characters 1 through 7 and adds the first character at the end. Each does this through a local changing_value that is declared outside the loop and only holds one intermediate value per iteration. shift_left even builds it in two statements. The variable adds nothing, so I can assign the concatenation straight to tx_current.text.

I'm keeping the per-step loop rather than rotating by shift_p modulo 8 in one go. That keeps the change small and the behaviour identical. Substring still assumes the text is at least eight characters long. Anything past index 7 is still dropped on each step, as it is today. A test should check that shifting "10000000" right by one gives "01000000", shifting it left by one gives "00000001", a shift of zero leaves the text unchanged, and buttons_left drops by exactly one per call.